The Board script carries clutter that makes it harder to read. A class-level int field is used only as a throwaway holder for the saved "level" value right before each map's switch on the completion check. Two methods also declare a local Image named health1, which hides the static bool health1 of the same name. A reader can easily think the shared health flag is being changed when only the health bar's fill is. I want these needless holders and the confusing shadowing gone, with no change to how missions complete or how the health bar fills.

Today Board has a field `i` whose only job is to take `PlayerPrefs.GetInt("level")` just before the switch in each of the three `map` blocks (1, 2 and 3). Nothing reads it between frames, so it carries no state. In the mission-start code and in the health refill code, `go.GetComponent<Image>()` goes into a local called `health1`. That name matches the `public static bool health1` field, so inside those blocks `health1` means the Image and not the flag. The start code even has a comment warning about this. The behaviour is correct, but a future edit that means to set the flag could silently touch the Image instead.

My plan is to switch directly on `PlayerPrefs.GetInt("level")` in all three blocks and drop the field. For the health bar, I'll call `go.GetComponent<Image>().fillAmount` inline, setting it to 1f at mission start and adding .3f on refill. That removes the shadowing local and its warning comment together. I could rename the local instead, but it is used once per block, so inlining is simpler.

Reading PlayerPrefs at the switch is equivalent to the old code, because the value was read right before the switch anyway. Since `i` is private, nothing outside the class can depend on it, though other code in Board is worth a quick search for any reads of it. The `if (go)` null guard stays, so a missing Healthbar still does nothing. The refill still depends on Image's 0..1 clamp. Nothing here is new behaviour, so a check only needs to confirm that each map's level thresholds still complete missions as before. It should also confirm that the bar resets to full at start and that a refill from 0.08 reads 0.38.